Setting the XAML tooltip property to null throws. Setting it to an empty string does not clear it either: the empty text gets wrapped in an empty Span. Callers need to be able to clear a tooltip by assigning null or empty, and then have no tooltip stored.

The setter for the XAML tooltip, backed by mivxamlTTip, now calls value.Contains("<Span>") first. A null value throws right there, and the existing comment says so outright. An empty string fails the Contains check and is wrapped in a Span carrying the WPF presentation namespace. The result is a non-empty tooltip string that probably renders as a blank popup instead of no tooltip at all.

I'll add a string.IsNullOrEmpty(value) guard before the Contains check, so null and empty are stored exactly as given. I considered mapping null to an empty string to normalize it. Storing the value as given is simpler, though, and matches how Span-containing input is already handled. I still need to check the getter's callers and confirm they cope with a null or empty result. The comment changes too, since null no longer throws. Tests should pin down four cases: null stores null, empty stores empty, plain text gets wrapped, and text already containing "<Span>" is kept unchanged.